The shift timer ticks far too fast: "seconds" pass roughly every 36 ms, so the worked time refreshes almost immediately. Also, a failed clock-out (for example when nobody is logged in) still shows the user as clocked out and reports no error. It should stay clocked in and show the PlayFab error.

Today Update adds Time.deltaTime to tick and calls UpdateSecond each time tick passes 0.036f. That threshold looks like a leftover debug speed-up, so the shift display refreshes about thirty times faster than real time. I'll make the threshold and the subtraction 1f, so a second really is a second. I keep the subtract-rather-than-reset approach so leftover time carries over. The existing test should then step 0.5s frames: 119 frames show no refresh, and the 120th does.

ClockOut clears timeTrackingManager.isClockIn before GetUserData even runs. If the request fails, the client is left thinking it is clocked out, and OnError is empty, so nothing tells the user. I'll move the flag change into OnDataClockOut, inside the branch where the stored keys are present. Then a real success path flips it. I'll also have OnError write error.GenerateErrorReport() into shiftMinutesWorkText. One thing still needs a look: OnError is probably shared by other calls, so their failures will land in that text too. That seems acceptable. A test should clock in, forget credentials, click again, and assert isClockIn stays true and the text mentions "nobody is logged in".